The test FileNewStartsTheBudgetWorksheetFromTheDefaultItems is unreliable. It seeds Rent and Food into the default budget expense items and then checks that File > New builds the budget worksheet from them. Opening the start window also writes the defaults file at that moment, so the seeded rows can end up in it. The test should check File > New without changing the saved defaults.

Right now the test adds the Rent and Food rows to Manager.DefaultContext.Data.BudgetExpenseItem first. Only after that does it construct StartForm2, inside a try whose finally calls RejectChanges. Constructing the window writes the defaults file at startup. So the test rows are already in memory when that write happens, and they probably get persisted. That leaks into other tests or later runs, and RejectChanges only undoes the in-memory rows, not the file. The fix is ordering. I construct StartForm2 first, then seed the two rows, then run the File > New handler through reflection. The try/finally that rejects the changes moves inside the using block.

I could reset the file afterwards or redirect where the defaults are written. Changing the order is smaller, and it matches the real flow: defaults already exist before the user chooses File > New. The risk is that the new-contact handler reads the defaults in some other way than reading the table live when it runs. If it relies on a snapshot taken when the window was constructed, the assertions fail, and I need to check that. I keep the assertions on both rows' four monthly amounts as they are. Rejecting the changes before the form is disposed is fine, since disposal should not write the defaults again. That is worth confirming too. I'm adding a comment explaining why the form is made before the rows are added, so nobody reorders it back.